The recommendation flow needs to turn raw JSON into the recommended-routes response and into arrays of route overviews. Today there is no shared parsing helper for these, so each caller would deserialize on its own. Put this parsing in one place so every caller handles these payloads consistently.

This parser class in Sydenor.Backend.Route.Detail already holds the route JSON key constants such as Altitude. It also handles geometry and video_points, where the effect of a missing key depends on how GetJsonArray handles it. It has no way yet to read a recommendation response or a list of route overviews. I am adding two thin static wrappers around JsonUtils.ToObject: one for RecommendRoutesResponseData, which means importing Sydenor.Backend.Recommendation.Model, and one for a RouteOverviewData array. I am not writing manual GetJsonArray-style parsing because these are plain DTOs, and the generic deserializer already maps them. Null, empty or malformed input behaves however JsonUtils.ToObject behaves, and I still need to check what that is.

Callers elsewhere probably switch to these helpers, and related recommendation utilities are being adjusted at the same time. Tests should cover a sample recommend-routes payload, an overview array, and an empty array.